The main form's Modbus handling code is hard to read and review. Event handlers copy their already-typed argument into a second variable through a pointless cast. Failure paths build an argument object across three lines just to pass it on. Buffers carry meaningless names like bbb and ttt. An encoding variable named e866 actually holds code page 1251. Two enable/disable blocks set btUpDown twice. I want this tidied so each handler reads plainly and names say what the data is, with no change at all in what the program sends, receives or shows.

Right now every Modbus completion handler in the form starts by casting its parameter to the type it already has: ModbusControlEventsArg to ModbusControlEventsArg, and ModbusAskMessageEventArg likewise in modbusCtrl_LogMessage. It then works through that copy, ea. The request wrappers for discrete inputs, holding registers, multiple-register writes and file records share one failure path: when the request call returns false, they declare ea, assign a new ModbusControlEventsArg(false, tag, null), and call the matching End-of handler themselves. None of this is wrong. It is just noise that makes the tag switches, the part that matters, harder to scan.

The switches are where the real routing lives. Tag 20000 goes to currCtrl.OnGet_Discrete. The 40000-range holding-register tags go to devcCtrl, contCtrl, pumpCtrl, weekCtrl, OnGet_Hhdr and currCtrl. The write tags 40305 through 43101 go to their OnSet methods, and 43109 goes to OnUpDown. The 80000-range tags feed OnDownload, and 60001 goes to OnGet_Hrec. I plan to read e directly in each switch and each call, and to pass the new event-args object inline on the failure path. I am not touching tag values, case grouping or defaults. Handler signatures also stay as they are, since they are probably wired up as event subscriptions elsewhere.

The buffer names are the other problem. bbb is used as a byte[] answer in OnGet_Hhdr, OnDownload, IsLoaderVersion, OnDownload_VERSN1, OnDownload_VERSN2 and OnDownload_RDBUFF. It is a byte[][] of records in OnGet_Hrec and a bool[] of chart checkboxes in btPrintArchH_Click. ttt in On_Curr holds temperatures for chartCurrCtrl.AddSample. I'll rename these to answer, records, charts and temprs, and update the comment in OnDownload_RDBUFF that mentions bbb. e866 is actively misleading, because it is built from Encoding.GetEncoding(1251), so it becomes e1251. The code page itself stays at 1251, and the first 32 bytes are still compared against the loader strings.

A few smaller cleanups fit the same pass. The duplicated btUpDown.Enabled assignment in both enable blocks goes. The (byte[]) cast on regv in the single-register write is probably redundant, since regv is filled byte by byte and the sibling write passes regv uncast. From_DataTable gets its extra parentheses dropped. In the page-word builder, the temporary iii is folded into a direct ushort cast of the same shifted-and-ORed expression. That produces the same value, because the intermediate was already an int truncated to ushort.

The edge cases to keep intact are the failure ones. On a failed request the handler must still receive NotError false and a null AnswerObject, and code like OnGet_Hhdr relies on testing NotError before reading the buffer. Renaming parameters cannot change that ordering, and I'll make sure no condition is rewritten along the way. The same kind of renaming is worth doing in neighbouring files too: fk to ok in TimeFromString, jj and wss in the modem code, and the (byte)94 literal written as '^'. Each of those has to stay value-identical as well.

Since nothing should behave differently, a test should pin down the routing and the failure path. A forced-false request for each tag should reach the right On... method with NotError false. IsLoaderVersion should still accept the two 32-character loader identifiers decoded in code page 1251. The RDBUFF comparison should still check all 128 bytes against FileArray. The page-word builder should still produce big-endian ushorts.